When a goods check inventory ticket is marked complete, the method can report a result that ignores whether the two status updates on GoodsCheckInventoryDetail were actually saved. Callers need the method's outcome to match whether the transaction succeeded, so failures stop being silently treated as successes.

In this branch, the method builds two update statements in sqllist. The first sets the second-check fields to '已完成' for rows still '待处理' with AddNum=0 and RedNum=0. The second sets the first-check fields for rows still '待处理'. It then runs them through CDAL.CommonTranBathSql, but it throws away the return value. So whatever bl held before, probably its initial value or something set earlier in the method, is what the caller gets, no matter whether the transaction committed or rolled back.

The fix is to assign the return of CommonTranBathSql to bl, the same way the method presumably reports results elsewhere. I still need to check that CommonTranBathSql returns a bool indicating commit success and that bl is the value returned. I also want to look at the else branch to see whether it already reports its result correctly. A test should force a failing statement in the batch and assert the method then reports failure, and check that a normal run still reports success.